The shock (with its pillar), ripple and stasis screen effects are not switched off properly when they stop. Their stop check tests the effect's transition against a value that does not describe whether a fade is still running. Each effect should be disabled once its transition has finished, so stale effects do not linger on screen.

In each stop path (under stoppingLate for the shock effect, under stopping for ripple and stasis), the code disables the effect via ScreenManager.instance.ScreenEffects.MeshEffects.DisableEffect only when TransitionType equals MeshEffectTransition.MULTIPLY. That member reads like a blend mode, not a transition state, so the condition does not express "no transition in progress". I am introducing a transition-state enum with None, In and Out, and I will compare against None, which marks an idle effect. Comparing against Out instead would disable the effect at the start of its fade-out rather than after it. If an effect is stopped without ever fading, it is already None and gets disabled at once. The pillar effect is still disabled together with the shock effect, based only on the shock effect's state.

The TransitionType property and the mesh-effect update code probably need to use the new type. That update code must also set the state back to None when a fade completes, and I still need to check that it does. A test should stop each effect and check two things: it stays enabled while TransitionType is Out, and it is disabled once the state returns to None.